The statistics data-access helpers store query results in throwaway locals like result, temp and dataList just to return them. Some also hard-code the database name "local_01.db" instead of using the shared constant. Tidy these helpers so they read consistently and all point at the same local database setting.

In this file, the single-mob lookup builds the query with Where on i.Mob == mob and calls First, which throws when no row exists. GetAllMobsKilledData calls ToList. Each assigns the outcome to result and returns it on the next line, and the local adds nothing. Returning the expression directly keeps the behaviour, including the throw from First, while cutting noise. The mob name is still computed outside the lambda so the query passes it as a parameter, so that local stays. Both methods already use Globals.LOCAL_DB_NAME.

The same pattern appears in the weapon deadshots helpers, and I'll change them the same way. The auxiliary stat and best-playtime getters still pass the literal "local_01.db", so they move to Globals.LOCAL_DB_NAME. That constant's value probably matches the literal, but I should check before relying on it. Behaviour should not change, so the existing statistics tests are enough.